The log search view tests only watch for a message box in the one or two places where a message is expected. In every other test, a message box the view shows unexpectedly is never checked, so a stray error message would go unnoticed or could stall the run. Each test should run with message boxes watched from start to finish. A test should then state either that no message appeared or exactly which message did. The backup test should check the whole success message, not just that it mentions the CSV path. The GPS history tests should get the same treatment.

Right now `WithView` builds the view in a temporary disk folder and sets the start and stop pickers. It then calls the test action directly. `MsgBoxWatch.Run` is used only inside the lambdas of two tests: around `btnBackup_Click` in the backup test and around `btnSearch_Click` in the reversed-range test. `DiskSearchListsEachRecordWithItsFields` runs with no watch at all. If `SearchDiskLog` ever shows an error box there, the test's listing assertions are the only thing that could catch it. The box itself, probably modal, is nowhere accounted for. The coverage depends on each author remembering to wrap the right call.

The cleaner fix is to move the watch into `WithView` itself. It will wrap the whole test action in `MsgBoxWatch.Run` and return the text it captured. Every test then has one value to assert on: null when nothing should appear, or the exact expected string. I prefer this to adding more `MsgBoxWatch.Run` calls inside individual lambdas. A helper that always watches cannot be forgotten, and it also catches messages shown during setup calls like `SearchDiskLog`, which a narrow wrap would miss. I'll add a short comment on `WithView` saying it hands back the text of the message shown, if any.

The helper's return type changes to string, with a local `text` assigned inside the try. The return comes after the using block. If the test action throws, the exception still propagates after `Directory.Delete` runs in the finally, so cleanup is unchanged and the compiler sees `text` as assigned on the normal path. The assertions on the message move outside the lambda, because the text only exists once `WithView` returns.

The backup test needs more care. It now asserts only that the message contains the CSV path. I want it to assert the full message: the `BackupSuccess` source string followed by the path. The path is only known inside the lambda after `Directory.GetFiles(disk, "*.csv").Single()`. So I'll declare `csv` outside the lambda, assign it inside, and compare against it after `WithView` returns. The folder has been deleted by then, but the comparison only uses the path string, so that doesn't matter. The `DeviceLogPath` restore in the inner finally stays as it is.

The reversed-range test keeps its check that the list is empty inside the lambda. Its `TimeRangeError` assertion moves outside, against the returned text. The plain disk search test gains `Assert.Null(text)`, which pins down that a successful search shows no message.

The GPS history tests use the same `WithView` pattern, so they get the identical treatment. `WithView` returns the watched text. The position listing test and the play-then-stop test both assert null. The empty-range test checks `NoGPSData` against the returned text while still asserting the empty list inside. Together these tests pin down three things: silent success paths stay silent, each error path shows exactly its own message, and the backup's confirmation is exactly the success string plus the file it wrote.